In the UBL invoice-line parser, the quantity read from each line's InvoicedQuantity element is held in a local variable named InvoiceLineNetAmount before it is copied into the InvoicedQuantity property of the line object. The name says net amount, not quantity, so a comment has to explain it. Anyone reading or changing the line mapping could easily mistake it for a money value. The variable should be named for what it holds and the explanatory comment dropped. Parsing behaviour must stay exactly as it is.

The loop over the InvoiceLine elements in the cac namespace sets up a group of locals for each line. One of them, InvoiceLineNetAmount, is filled from GetXElementValueOrEmptyDecimal on the cbc InvoicedQuantity element. It is then passed as InvoicedQuantity when the InvoiceItemLine is built. A two-line comment exists only to warn that the variable holds the quantity despite its name. That kind of comment is a sign the name itself is wrong. The same project is doing similar renames elsewhere, such as TableExists becoming CreateTableIfMissing and the receipt-number lookup gaining "Numbers" in its name. This belongs with that cleanup.

The simplest fix is to rename the local to InvoicedQuantity. That matches both the XML element it comes from and the InvoiceItemLine property it feeds. I could instead assign the property directly inside the try block and skip the local. But the other values in the loop all use locals declared up front and set inside the block, with the object built afterwards. A local keeps this one consistent with them. Keeping it declared outside the block also keeps the 0 default when parsing throws or the element is missing.

Inside the object initializer, InvoicedQuantity = InvoicedQuantity reads a little oddly. C# still resolves it correctly: the left side is the member of InvoiceItemLine and the right side is the local. I need to check that no other variable named InvoicedQuantity is already in scope in the method. I also need to check that InvoiceLineNetAmount isn't used anywhere else in the loop. As far as I can tell it appears only in the declaration, the assignment and the initializer. The comment goes, and the other comments are kept, including the one about a non-numeric ID leaving lineid at 0.

Behaviour does not change, so existing tests should keep passing. A useful test would parse a small UBL invoice whose line has InvoicedQuantity different from LineExtensionAmount, say 3 against 45.00. It should check that the quantity, not the amount, ends up in InvoicedQuantity. It should also check that a line with no InvoicedQuantity element gives 0.